The message client fails to build against the current SDK platform wrapper and Event Hubs libraries. The device-profile refresh still catches a WMI exception type that the wrapper no longer raises, and batches are still created with an old constructor argument name. The client should compile again and still log profile query failures instead of crashing.

Today the device-profile refresh wraps its work in a try block that catches WmiException and logs "Building Device Profile: WMI exception". Profile queries now fail with SDKPlatformWrapper.Exceptions.DeviceProfileQueryException, so that handler never fires. Either the failure escapes or the file simply will not compile. The fix is to catch the wrapper's exception type instead. I could widen the catch to Exception, but that would hide unrelated bugs under a message about WMI. So I keep the handler narrow and leave the log message alone for now.

The send path builds EventDataBatch in two places, once before the try block and again at the top of each loop pass. Both use the named argument maxSize. The current constructor names that parameter maxSizeInBytes, so both calls switch to the new name while BATCH_MEMORY_SIZE stays the same. I should also check other files for any remaining uses of WmiException or maxSize. A test should pin down that a DeviceProfileQueryException during refresh is logged and not rethrown.